When the input to Voronoi contains the same point more than once, the result is wrong because two sites coincide. Repeated points should be dropped, so each distinct location yields exactly one cell that still tiles the clipping window. Real gauge or outlet data often contains duplicates, so this matters in practice.

Today GetVoronoiPolygons probably passes every entry of Points straight into the construction. A duplicate point then produces two coincident sites. That either breaks the triangulation or yields a degenerate or doubled cell, instead of the five cells that tile the window. The clean fix is to deduplicate the input points before building. I prefer that over trying to tolerate coincident sites inside the construction, because a repeated site has no meaning of its own. Exact coordinate equality is the case to handle. Near-duplicates are a separate question that I won't address here. I also need to check whether anything maps cells back to input indices, since dropping points shifts that correspondence.

For the test, I'll extend the existing general-points case rather than add a new one. I'll append a copy of (510, 520) to the five points and keep asserting that exactly five cells come back. I'll rename the test to say that repeats are dropped, and keep the existing check that the cells tile the window.